Every UI test that checks which message boxes appeared repeats the same expression, string.Join("|", watcher.Texts). This repetition clutters dozens of assertions. The watcher should offer one simple way to get all captured message text as a single string, so assertions stay short and uniform.

Right now each test takes the list of captured message-box texts from MessageBoxWatcher.Texts and joins it with "|". Only then does it call Assert.Contains or store the result, for example sTexts or the value a commit helper returns. The same join shows up in the login, lock, quit, about, relink, query, sign-up, commit, cancel and disuse tests. It is noise, and if one test ever joins with a different separator, matching will quietly differ between tests. Putting the join on the watcher as a read-only All property keeps one definition of "everything shown". I plan to keep the "|" separator so substring checks work as before.

The watcher class itself needs the new member. Texts should stay, since other code may still use it. After that I replace every call site. All must read the collection at the moment it is accessed, not when the watcher is created. Tests read it inside the using block after the click, and capturing it earlier would miss the dialogs. A test should confirm that two boxes in a row both show up in All, and that an empty watcher gives an empty string.